Two bugs in the C1List column code need fixing. Assigning null to the column property whose setter writes value.ToString() throws a NullReferenceException, when it should be treated as an empty string. Clearing the column selection leaves columns still marked as selected. Both should behave predictably for callers.

The setter calls value.ToString() unconditionally before handing the string to OwnerFrame.__n6551f17434f1db464c530bc3. A null value therefore throws. Even the comment above the setter records that behaviour. I'll map null to string.Empty and keep ToString() for everything else. The getter and the ZX.bdo.CF() / ir() step before the write stay as they are. I'll update the comment to say null now writes an empty string. Throwing ArgumentNullException instead would only swap one exception for another, and an empty string is what a caller clearing the value most likely means.

ClearSelection only resets anchorColumn and empties selectedColumns. Each column's dataColumn.isSelected flag stays set, so anything that reads that flag probably still treats the column as selected. I'll loop over view.kt and clear isSelected on every entry before resetting the list. One test should set the property to null and check that an empty string is stored with no exception. A second should select columns, call ClearSelection, and assert that every isSelected flag is false and selectedColumns is empty.